The Truck Loading screen and the Today's Orders for Delivery screen both list orders between two dates, filtered by a chosen driver and customer. Each keeps its own copy of the same state: the order list, the two dates, the calendar toggles, the driver and customer lists and selections, and the rule that changing any of them lists the orders again. The two copies can drift apart, and any fix has to be made twice. Both screens should share one implementation of this behaviour, while each keeps its own starting dates, its own list of drivers and its own way of loading orders.

Right now TruckLoadingViewModel derives straight from BaseViewModel and declares its own orderList, fromDate, toDate, the two calendar flags, drivers, selectedDriver, customers and selectedCustomer. The public properties FromDate, ToDate, SelectedDriver and SelectedCustomer call LoadOrderList whenever SetProperty reports a change. The constructor parses the incoming dates, builds the driver list from LoaderDriverMapDB for the signed-in loader, picks the driver matching Radius360XGlobal.DriverId, loads the non-deleted customers sorted by name, wires RefreshCommand and the two calendar-toggle commands, and finally calls LoadOrderList. TodaysOrderForDeliveryViewModel has almost the same block. The only differences are that its dates start at today, its drivers are all non-deleted drivers, and the selected one comes from Radius360XGlobal.GetDriver().

Since the properties, fields and commands match line for line, I want to move them into an abstract base that both view models inherit. The base owns the state, creates RefreshCommand and the calendar toggles in its constructor, and declares LoadOrderList as abstract, because each screen queries orders in its own way. TruckLoadingViewModel's existing LoadOrderList then becomes an override. The public property and command names stay the same, so the views' bindings probably need no edits. I'll still check the XAML for both pages.

The code suggests another option: have each subclass set FromDate, Drivers, SelectedDriver and the rest through the public setters. I won't do that. Each date, driver-selection or customer-selection setter that changes a value reloads the list, so construction would query orders several times, sometimes with half-set state. Instead the base gets one protected method, ListOrders. It takes the two dates, the driver list and the driver id, writes the backing fields directly, picks the selected driver by id, loads the customers, and calls LoadOrderList once. That matches today's behaviour, where the constructors also assign fields and then load once. The customer query is the same in both screens, so it belongs in the base.

Ordering needs attention. The base constructor runs first and only creates the Command objects. The RefreshCommand delegate points at the abstract method, but nothing runs it during construction, so no override executes before the subclass is ready. TruckLoadingViewModel's own commands are created next, and ListOrders is called last, still inside the existing try/catch, so an error there is logged just as it is today. The base initialises both dates to today, but for truck loading they are overwritten with the parsed values before the first load. If the driver id is null or matches no driver, FirstOrDefault leaves no selection, exactly as now.

The fields become private to the base, so TruckLoadingViewModel's LoadOrderList body needs a look. Anywhere it reads fromDate, toDate, selectedDriver or selectedCustomer directly, it must switch to the public properties. The same goes for the delivery view model's LoadOrderList. That file also no longer needs System.Collections.Generic.

A test should construct each view model and check four things. FromDate and ToDate hold the expected values: parsed for truck loading, with an empty string meaning today, and today for delivery. SelectedDriver is the one matching the given id. Customers exclude deleted entries and are sorted by name. LoadOrderList runs once during construction. It should then check that setting FromDate, ToDate, SelectedDriver or SelectedCustomer to a new value reloads the list, that setting the same value does not, and that RefreshCommand reaches each subclass's override.